The bulk loader caps the number of load blocks at the number of extraction folders it finds, but it writes that cap back into the shared configuration. A run that finds few or no folders therefore lowers the block count for every later run. With no folders, the count drops to zero, and a later run can fail on a division by zero. The configured block count should stay as configured and only limit the current run. Separately, moving files into per-table folders should work when the extraction directory is set with a trailing separator.

In the load routine, `directories` starts as just `conf.LocalExtractionDirectory`. When `conf.BulkLoadBlocks` is above one, `SubDivide` runs and the subfolders are taken instead. If the requested block count exceeds the folder count, the code assigns `conf.BulkLoadBlocks = fileCount`. That assignment lands on the shared `Configuration` object, not on anything local to the run. Everything after it, the single-block test and the `fileCount / conf.BulkLoadBlocks` step, reads the same field.

The mutation outlives the run, and that is the real problem. Suppose one run finds zero subfolders. The field becomes 0. On the next run `conf.BulkLoadBlocks > 1` is false, so `SubDivide` never runs and `directories` is the top folder alone, giving a count of 1. The cap does nothing, because 0 is not greater than 1. The single-block test `1 <= 0` fails, so control reaches the division and throws `DivideByZeroException`, which the general catch turns into `IsInError`. A cap down to 1 is less dramatic but still sticky: every later run skips `SubDivide` and loads in one block, however many folders exist. I want the cap to be a per-run decision. I'll copy `conf.BulkLoadBlocks` into a local `bulkLoadBlocks` at the top and use it in every later comparison and in the division, with a comment saying the shared configuration keeps its value. I could reset the field at the end of the run instead, but that needs a `finally` and still leaves the shared object wrong while the run is going. The local copy is simpler and avoids that.

Edge cases inside one run should behave as before. The cap still clamps to the folder count. Equal counts still give one block over everything. A configured value of zero with folders present can still divide by zero within that run, as the existing comment says. The stepping remainder, where 778 folders over 50 blocks yields more threads than blocks, is untouched. I'm not widening this change to fix those. What changes is only that the next run sees the configured value again.

While I'm in the file, the move step builds paths with `string.Format(@"{0}\{1}", ...)` in four places. Other code now probably lets `LOCALEXTRACTIONDIRECTORY` be set as a switch, so the value may well carry a trailing separator. That would double the backslash, and the hard-coded separator isn't portable either. I'll use `Path.Combine`, including the three-argument form for the target file name. That form needs .NET 4 or later, so the project's target framework still needs a look. `Path.Combine` returns the later argument whole if it is rooted. `tblName` is probably always a bare table name, so that shouldn't arise, but it is worth confirming where `tblName` is derived.

A test should run the loader twice against one `Configuration`. Set `BulkLoadBlocks` to, say, 50, and make the first run find fewer folders, or none. Then assert the field still reads 50 afterwards and that the second run subdivides and completes without landing in `IsInError`. A second test should set the extraction directory with and without a trailing separator and check that the moved file ends up at the same per-table path.